The repositories in BravaTia.Server.DAL carry using directives for namespaces that no longer exist or are never used, which breaks or clutters the build. This repository file should import only what it actually needs and compile cleanly against the current namespace layout.

This repository file imports BravaTia.Server.Triggers, BravaTia.Server.DAL.DTO and SeltaNo.Shared.Managers. Probably none of them is referenced in the body, and Triggers may no longer resolve: the ACL generator constants now sit in an internal Triggers class under BravaTia.Server.DAL.ACL.Mappings. A directive that points at a missing namespace is a compile error, and an unused one is noise. I drop those three and keep the rest, including SeltaNo.Shared, NHibernate.Transform, Logic, VO and DAL.Domain.TokenFlex, which the queries still seem to use. I am not adding aliases here as other files in the same cleanup do, because nothing in this file is ambiguous.

The other repositories are getting the same pruning, so I go through them the same way. No test covers using directives, so the real check is that the project builds without errors and shows no new ambiguity or missing-type warnings.